When a point is picked through the point-number input for PN (sends "x,y") or its Z variant (sends "x,y,z"), the text typed into the running command can break under a German decimal setting. The X value gets its comma turned into a dot, but Y and Z keep their decimal comma. The command then splits the input wrongly and gets a bad or shifted point. All coordinates should go in with a dot as the decimal separator.

In HMapLoad, both branches build the command input from pPointTransformed, which is the point after transforming it by the inverse of the current UCS. Each coordinate is turned into a string with ToString and then Replace. For X the replace looks for ",", but for Y and Z it looks for ", " with a trailing space. ToString never puts a space after the decimal comma, so that replace never matches. Under a culture whose decimal separator is a comma, a value like 2000,25 goes out unchanged. The command then sees "1000.5,2000,25" and reads too many fields. The fix is to make the Y and Z replaces use "," just like X, in both the PN and the Z branch.

Formatting with the invariant culture would also work. But that would change how X is rendered too, and the rest of the file uses the Replace pattern, so I'll keep the change narrow and consistent. Negative values and large numbers stay fine, because ToString adds no group separators by default. A test should run under a comma-decimal culture and check that the string sent through AcSendCommand for a point with fractional Y and Z contains only dots as decimal marks. It should also check that it has exactly one or two field commas, depending on the branch.